In the Modify2 menu commands, the code that computes an element's elevation for the Bottom, Center and Top positions stores each result in a local `z` and then returns it on the next line. These temporaries add nothing and make the switch cases noisier than they need to be. Tidy them up so each case reads more directly. The computed elevations must stay exactly the same.

Each case of the switch on ElevationPositionType does the same thing. Bottom adds baseLevel.Elevation to the FAMILY_BASE_LEVEL_OFFSET_PARAM value. Top adds topLevel.Elevation to the FAMILY_TOP_LEVEL_OFFSET_PARAM value. Center averages the two level elevations and adds the average of the two offsets. In every case the result goes into a variable `z` that is used only once, on the return that follows. I'll return each expression directly. The arithmetic is untouched, so evaluation order and floating-point results don't change. The comment in Center about levels at 0 and 10 with offsets 1 and −1 giving 5 still holds as written, so I'll leave it.

I'm not extracting a helper or merging the Center formula with Bottom and Top, because that would change how the math reads and is more than this cleanup needs. The default branch and the level lookups stay as they are. If tests exist for this method, they should still show that Bottom, Center and Top return the same values for known levels and offsets, including the comment's example. Other changes going along with this probably deserve their own look rather than being assumed related.